When a form is labelled, its saved layout and its translations are read each time. If the labels have to be applied again after the form's Load, for example to reach controls that only exist by then, the translations are read from the database a second time and the layout is reapplied. The wanted outcome is to reuse what was already read, skipping the repeated query and the layout reset.

Right now `setLabels` always calls `AppHelper.setFormLayout(thisForm)`, then fetches translations through `new TranslationDAO().GetByFormID(thisForm.Name, thisForm.Tag?.ToString())`. It sets `_controlsValidationList` and walks the controls. It returns nothing, so a caller that wants a second pass after Load can only call it again and pay for both steps again. I'll have it return the translation list and take an optional list. When a list is passed in, the method skips the layout step and the DAO query. The optional parameter keeps existing one-argument calls compiling unchanged. A separate overload or a cache keyed by form name would also work, but a cache could serve stale data across form instances, and passing the list around is more explicit.

The early return when there are no translations has to return the list, and the list variable has to be declared before the `try`. That way the final return still has a value after `ShowException` catches something. It can be null if the fetch itself throws, so callers must tolerate null. The callers that re-run labelling after Load still need to store the first result and pass it back, probably in the form base class. A test should confirm that the second call makes no DAO query, does not reapply the layout, and still rebuilds `_controlsValidationList`.